The gas-value isoline builder breaks in several ways. The sampling grid's index table has a fixed size, so a large mine or a fine grid spacing overruns it. After points outside the mine boundary are dropped, the remaining points can come back in a different order, so interpolated values land on the wrong grid cells. For gas emission (GasRush) isolines, the boundary buffer step fails because there is no point forecast object in that mode. The builder should handle a grid of any size, keep each value on its own grid cell, and produce GasRush isolines correctly.

Today the builder samples a regular grid from nXmin to nXmax and nYmin to nYmax with step nGap. It records each node's position in the multipoint in pPointIndexArray and keeps a parallel lstPointLocation. The table is a fixed 1000 by 1000 array, and the comment admits that the grid must stay within 1000 columns and rows. The neighbour search only checks for negative indices before reading the table, so it also leans on that limit. A wide envelope or a small grid space therefore throws an index-out-of-range error. I will size the table from the grid itself: Math.Max(0, nXmax - nXmin) / nGap + 1 by the same expression in Y. That matches the number of iterations of the inclusive loops, and it still gives at least one cell when the range is empty or inverted. The neighbour lookup then needs real upper bounds, so I will compare against GetLength(0) and GetLength(1) instead of trusting a constant. Simply raising the constant would waste memory on small seams and still fail on large ones.

The second problem is the clip against the mine boundary. The code calls Intersect on the multipoint with the boundary shape, and the comment warns that the output order may differ from insertion order. Both lstPointLocation and pPointIndexArray are positional, so any reorder or drop silently pairs values with the wrong cells. Intersect also removes points without adjusting either structure. I could keep Intersect and then match the output back to grid nodes by coordinates. That means comparing floating-point values and an extra search, and it is fragile. I would rather do the filter myself. I walk the points in order and test each one with the relational operator already in scope (pRelationOperator, which I need to confirm is built on the boundary geometry). Each point that is not disjoint goes into a new Z-aware MultipointClass, and its GridPointLocationInfo goes into a new list. Its table entry is rewritten to the new index, PointCount - 1. Each dropped point gets -1 in the table. Order then holds by construction, and the three structures agree.

The third problem is the boundary buffer. The densified buffer vertices get their value from pGasPointGasValueForecast.GetPointGasValue, but the comment notes that the forecast object is null for GasRush, so this dereference fails. In that mode the method's emission forecast is held in pMineStatGasQWkInfo or pSeparateSourceGasQForecast. Both expose DoGasQForecast with depth. I will try the point forecast first, then the mine-statistics forecast, then the separate-source one, and default to 0 if none is set. The same block appears in two places, so both copies need the fallback, and the comment above the first copy should describe the new behaviour.

Separately, m_DicTin is never created in the constructor. Code that stores or looks up TINs per seam would hit a null dictionary, so I will initialise it there.

Edge cases to watch: a point whose table cell the earlier loop may already have marked -1, which the rewrite keeps at -1. An index of 0 in the neighbour check still reads as "skip", and I am not changing that condition apart from the bounds. The offsets nArrayTX and nArrayTY can now reach exactly GetLength, which the new comparison rejects. Integer division must floor in the same way as the loop step does.

Tests should cover several things. A seam whose envelope yields more than 1000 columns must run without error. After clipping, the value at each lstPointLocation entry must equal the value at the table index for that cell. A node on the far edge of the grid must get its neighbours without an exception. A GasRush run with each of the two emission forecast kinds must give buffer values from DoGasQForecast rather than a null failure.